The preset memory page has two problems. It never asks the controller for the name of the last preset slot, so that slot's name never shows. Clicking Load or Save on a row can also act on the wrong slot. When units are synchronized and a slot has no shared name, that slot has no row, so the rows after it point at other slots. Every slot should be listed, and Load and Save should act on the slot shown in the clicked row.

Right now GetStatus loops from 1 to PresetMemory() - 1 with an inclusive bound, so the highest slot is never requested, and the comment in LoadControls says the same. The FDX2 panel has the same off-by-one. I'll make both loops run through PresetMemory() and fix the comments. ClickButton takes the slot as e.RowIndex + 1, which only works while rows and slots line up one to one. In Synchronize mode a slot whose name differs between units gets no row, so every later row is off. Row 0 can then be slot 2 while the click sends slot 1. The grid already puts the slot number in the No. cell, column 0, so I'll read that for both Load and Save. I won't try to rebuild the number from the row position, because that needs to know which slots were skipped. I'll cast the cell value to int. That probably holds if the rows store an int there, but I still need to check how the rows are filled. The FDX2 panel's ClickButton has the same problem and needs the same fix.

Separately, the FDX2 name query is sent to all units. I'll send it only to the unit whose store the page reads from. Tests should cover a name set on slot 32 that shows in the last row. They should also cover two LANLAREL-01UHD units whose slot 1 names differ, so the first row is slot 2. Clicking Load on that row must load slot 2 on both units, which @GOB,110 confirms.